Editing a special weighing's financial entry has two problems. When the customer changes, the first customer's later running balances are not recalculated. When the recalculated total is zero, the entry keeps its old amount. Both leave customer balances wrong.

Today the full-special edit skips the update when xAmount is zero. The entry stays at its old amount even though the weighing now totals nothing. After saving, it repairs the new account and, when InOut flipped, the old account, but it never repairs the old customer. So when CustomerId changes, the first customer's later entries keep an OppositeRemain that still counts the moved amount. I plan to drop the non-zero guard so a zero total is written. I also plan to capture the entry's OppositeUId before updating it and repair that old customer alongside the new one.

The beton edit path has the same guard and the same missing repair, so it needs the same treatment. The test should do three things. First, create a later payment of 100 for the first customer. Second, move the weighing to another customer and assert that the payment's OppositeRemain becomes 100. Third, zero fee, tariff and discount, then check that the other customer's remain is 0 and the first customer's is 100.